Settings chosen in the Options window, most visibly the temp folder, are lost on restart. Choosing a temp folder also applies it straight away, even if the user then cancels. The chosen temp folder and the other options should be applied only on OK and still be in effect on the next start.

Right now ShowOptions calls window.Save() after ShowDialog returns, and Save copies the controls into HacGlobal.Instance in memory. Nothing writes the settings to disk afterwards, so the next start reads the old values. The temp folder has a second problem. The view model's ChangeTempFolderCommand writes HacGlobal.Instance.TempPath as soon as a folder is picked, so Cancel does not undo it. And HacGlobal's startup always overwrites TempPath with the default temp directory.

The plan has four parts. Save() copies _viewModel.TempPath alongside the other fields. The command keeps the choice only in the view model, which starts from HacGlobal.Instance.TempPath. ShowOptions then calls HacGlobal.SaveSettings() right after Save, on the OK path only. Startup keeps _tempPath when it is non-empty. A test should set TempPath, the conflict mode and the theme, save, reset the singleton, and check that all three read back and that a new view model shows the chosen temp path.